The death match lobby shows the player's weekly rank, but its reward part has no item reward set up, so that section of the lobby is left empty or fails when it opens. The lobby needs that item reward filled in like the other screens' parts.

Player keeps a table keyed by component type. Each entry is a lambda, and some fill fields the game expects but that nothing else assigns. Nearby entries already handle UIPopPvPResult, through GetComponent, and PVPResultUIModelArenaPlay, which fetches child parts through Part(c, name, type). MatchLobbyDeath has no entry, so its _rewardItem field is probably still null when the weekly-rank reward code reads it. I'll add one more entry in the same style: give _rewardItem the "rewardItem" child, created as a UIRewardItem and cast to UIRewardBase, because the field is typed to the base class and the item reward is the concrete kind the lobby shows.

I'm keeping this in the type-keyed table rather than the prefab-path table below it. The field belongs to MatchLobbyDeath wherever that component appears, not to a single prefab. It is still worth checking that Part with the UIRewardItem type returns the right concrete component, so the cast holds. A test should open the death match lobby and confirm that _rewardItem is non-null and is a UIRewardItem.